When a fast transaction is paid by scan (for example a bank card scan with a card number and out-trade number), the order is accepted, but the scanned payment never reaches the ticket. The order's pay records miss that amount. The scanned pay should be kept on the order like other payments.

Right now the branch that handles this pay type (probably the scan/O2O branch just before the `pay_type == "2"` gift-card branch) only runs its checks and returns false when something fails. When the checks pass, it never builds a `TicketPayItem` or adds one to `ticketInfo.PayList`, so the payment is dropped silently. I will build the item the same way the other branches probably do: `PayCode` from `int.Parse(pay.pay_code)`, the amount through `CommonUtils.StringToMoney`, plus the guid and name. Then I append it to the list.

The detail record should be attached to `PayInfoList` only when it carries something: a card number, a positive card id, a serial, a check or voucher number, an `outTradeNo`, or a `transactionId`. That keeps empty info entries out. A test should post a scan-paid fast transaction, with the privolix and O2O config rows set up and later cleaned up, and check that `ORDER_PAY` holds exactly "20.00".